The ParticleControl component works, but it is hard to read and maintain. Its locals have meaningless names like num, num11, vector4 and localVelocity3. Single-use temporaries such as a self-reference to "this", random values and constant ints are pulled out for no reason, and one parameter named "state" actually carries a velocity. Anyone tuning the trail, bow shock or splash behaviour has to decode each line first. I want the class to read plainly, with names that say what each value is. Runtime behaviour must stay exactly as it is now.

ParticleControl drives the boat's wake visuals. Update cycles the side and centre trail textures from TexArrayLoader, leans the centre trail into turns according to local yaw rate, and swings the bow shock toward the reverse of the body's velocity. EmitState switches the emitters on and off, and the splash helpers bend the side emitters' local velocity. The logic is fine. The problem is how it is written. Awake and EmitState each copy "this" into a local particleControl just to call methods on it. Update uses num for an animation frame index, then num11, num12 and num13 for single-use values, with vector2, vector4 and vector6 as scratch copies. SetYVelocity takes a parameter called state, but it stores that value in zVeloc, the speed that Update compares against 200 to decide whether the bow shock shows.

My plan is a pure readability pass. I will drop the self-references and call EmitState(2) and OnSplash() directly. In Update I will rename num to frame, because it really is the rounded frame index into traparSide and traparCenter. I will inline the yaw and roll expressions into the Euler-angle assignments and give the copies meaningful names like rollAngles, centerPos and backward. I will also pass Quaternion.LookRotation(backward) straight into the Lerp. In the bow-shock branch, UnityEngine.Random.value moves inline into the Color constructor. In the splash helpers and in the method that reparents the transform, the constant temporaries go away and the literals 2, -5, 90, -0.9f and 3 are assigned directly. The parameter of SetYVelocity becomes velocity. I will leave the method name alone, even though it writes zVeloc, because callers elsewhere probably use it and renaming it is a separate change.

I considered going further, for example merging the two localPosition writes into one Vector3 or folding the two localEulerAngles edits together. I decided against it. Those paths read the transform back between writes, and Unity's Euler representation can shift when one component is set and the value is reread. Keeping each read-modify-write as its own step keeps the behaviour byte-for-byte identical, and that is the whole point of this task. For the same reason the order of the y and z writes on trailCenter stays as it is.

There are a few edge cases to check. Inlining the integer constants is safe because they land in float fields, so the values are unchanged: 2 becomes 2f and -5 becomes -5f. The -0.9f literal equals 0.9f * -1 exactly. Random.value is still sampled once per frame, and only inside the zVeloc > 200 branch, so the sequence of random numbers consumed stays the same. The zero-velocity guard that replaces a zero backward vector with Vector3.one must stay ahead of LookRotation. Awake still calls EmitState(2) at the same point in its sequence.

Nothing outside this file should need to change. EmitState is an RPC, and its name and signature stay the same. SetYVelocity keeps its name and type, and only the parameter name changes. Any caller using a named argument "state:" would break, so I still need to search the project for that, though it is unlikely.

There is no behaviour to test beyond what exists today. A useful check is to compare trailCenter's localEulerAngles and localPosition and bowShockTrans.rotation, before and after, for a body with a given angular velocity and velocity, including zero velocity. I would also confirm that the splash helpers leave particlesLeft and particlesRight with y velocities of 2 or -5, and that the reparenting method puts the transform at local (x, 3, -0.9) with an x rotation of 90.